The logging class is currently reached through the name MeldaNo.TelroNo. That name does not say what the class does, so readers have to guess at every entry, exit, error and exception log call. It should be reachable under a clear, descriptive name, and every call site across the solution should use it consistently.

In this SharePoint 2007 comparison method, logging goes through MeldaNo.TelroNo. EnteringMethod is called at the start and ExitingMethod at the end. The surrounding comment says there is no early return, so the pair always matches unless a call in between throws. What the name TelroNo means is unclear. The same class is used for Initialize, Shutdown, Log, LogError, LogException and the value-returning ExitingMethod overloads in many other files. The class is plainly the logger, so I am exposing it as MeldaNo.Logger. I am not adding a local alias or wrapper per file, because that would leave two names for one thing.

Here the change is only the two calls, and the pairing and placement stay as they are. This is a pure rename, so behaviour should not change. Every remaining TelroNo reference still needs a search, including reflection or configuration strings that might name the type. A clean build of the whole solution is the real test. A quick check that the log output still brackets this method would confirm it.